Every paint of this table view cell leaks GDI objects. Each draw, of cue text or normal text, leaves its string format undisposed, and cue text also leaves its font undisposed. Long-lived grids that repaint often build up handles. Painting should release what it creates each time.

When the cell paints, the cue text branch builds a text info object from the italic cue style, draws its FormattedText with cueTextStyle.Font and cueTextInfo.Format, sets m_ellipsisDisplayed to false, and returns. The normal branch builds info and calls _drawContents with info.Format. Nothing disposes the StringFormat the text info carries, or the cue font. So every paint leaks. The sibling control in the common base library has the same shape, and its comment says outright that the italic font is never disposed, so I am fixing both together.

I dispose the format right after drawing in each branch, and the cue font after the cue draw, before the early return. Disposing cueTextStyle.Font is only correct if it is a per-paint copy like the sibling's new Font(…, FontStyle.Italic), not the shared style font. I still need to confirm how it is created here. A test should repaint many times and check that GDI handle use stays flat. It should also check that cue text still leaves EllipsisDisplayed false and normal clipping detection still works.